On the auto-registration password screen, any error, including a database or form failure, is reported as "Senha incorreta", which hides real problems from users and support. Only a mistyped password should show that message, and other failures should show their actual cause. The main form that opens should also be released once it closes.

Right now the block that parses the typed code and opens frmTelaPrincipal ends in a catch (Exception) that always shows "Senha incorreta". Besides bad input, that swallows every failure inside the try, including errors thrown while looking up the cliente, reading UtilizaAutoCadastro, or building and showing the dialog. The user is told their password is wrong when something else broke. Separately, frmTelaPrincipal is created and shown with ShowDialog but never disposed, so its handles stay alive until finalization.

I want to catch FormatException and OverflowException, which are probably what converting the typed code to a number throws, and keep "Senha incorreta" for those. Anything else falls through to a general handler that shows ex.Message. I'll wrap the modal form in a using block so it is disposed once the dialog closes. A test should pin down that non-numeric or out-of-range input still gives "Senha incorreta" and that a forced lookup failure surfaces its own message.